One-click shipping for external orders doesn't do what its name says. It sets line quantities and lot values, then allocates and releases the order, but the order never reaches shipped. Callers expect a single request to take the order all the way to shipped, with allocation, picking and shipping together under the same per-order lock.

Today OneClickShipping takes the per-order lock and applies the requested quantities and lot values to the details. It then calls ManualProcessShippingOrderNoCommit with the order id and a dictionary of ORDER_QTY summed per LINE_ID. Finally it resets the app service's commit state so the allocation work lands in the same database transaction. The manual-process call gets no target status, so the order stops at allocated/released. Failures after the lock come back as IS_OK "N".

I want ManualProcessShippingOrderNoCommit to take the target status, and I'll pass OrderStatus.Shipped from here. The signature probably needs a check, or it needs to gain the parameter along with the picking and shipping path it drives. I could instead chain separate pick and ship calls after the manual process. But those would likely commit on their own and fall outside the single no-commit transaction that ResetCommit depends on, so pushing the status into one call keeps everything atomic. The doc comment should then say "allocates, picks and ships".

A test should submit a valid request and assert that the order ends up Shipped, with pick records for each line. It should also make a later step fail and assert that IS_OK is "N" and that no partial allocation or pick data is left behind.